The SMS window for alarms can't be opened yet: it throws as soon as it is constructed. It should let a user see and edit the installation's SMS phone book (add, change, delete entries) and see the SMS messages sent and received. To support it, the cloud client class needs to be able to read SMS messages and to read, create, update and delete phone book entries for the user's installation.

The cloud client already follows a fixed pattern for each resource. Notification receivers, for example, go through synchronous wrappers such as DeleteCloudNotificationReceiver, which call Wait around the generic GetListAsync, PostAsync, PutAsync and DeleteAsync helpers. There is nothing for SMS. FormSms needs to list CloudSms messages, load CloudSMSPhoneBook entries, and save the rows the user has added, edited or deleted. So I'll add GetSms and GetSMSPhoneBook, which list by Global.User.InstallationID, and CreateSMSPhoneBook, UpdateSMSPhoneBook and DeleteSMSPhoneBook that follow the same shape as the existing methods.

A new phone book row made in the grid probably has no Installation set. Before posting, CreateSMSPhoneBook therefore fills in a CloudInstallation with the current installation id, but only when Installation is null, so an explicitly set one is kept. The form already guards against null results from the getters. A test should check that create puts the current installation on a new entry and leaves an existing one unchanged, and that update and delete send the entry's Id.